Length validation for identifiers in debtor message queries has a hole. A number whose field has only one allowed length, such as SNILS at 11 digits, passes at any length. Wrong-length numbers should be rejected like wrong-length INN or OGRN, before the request goes out.

CheckNumber returns null for an empty number. Otherwise it throws with the StringTable.dSV() message when the length is wrong, then walks the characters. The length test requires the length to differ from len1, len2 to be non-zero, and the length to differ from len2. When len2 keeps its default of 0, the middle clause is false, so the length is never checked. That is why the BuildRequest summary says SNILS length is unchecked. With two allowed lengths, as for INN (10 or 12) and OGRN (13 or 15), the test already works.

I keep the single method and regroup the condition. A mismatch with len1 fails when there is no second length, or when the length also differs from len2. A separate single-length overload would duplicate the character loop. The summary comment also needs updating so it no longer says SNILS is unchecked. Tests should pin these cases: an 11-digit SNILS passes, 10 and 12 digits throw, null or empty still returns null, and INN and OGRN keep accepting both of their lengths.